The Order partial class will not compile because several of its files each declare the same business-layer fields (orderbll, baseInfoBll, tsScInfobll, mbinfobll, posinfoBll, sysinfoBll). Those fields are also never created, so features like reverse checkout would hit null services. The class should build and have working instances.

Order is a partial class spread over many files, and the reverse-checkout part redeclares orderbll, baseInfoBll, tsScInfobll, mbinfobll, posinfoBll and sysinfoBll as private fields. Other parts declare the same names again, which C# rejects as duplicate members. None of these copies is initialized; one part even sets them to null explicitly. So even if the build succeeded, calls through them would fail. The member class has the same problem now that it is becoming partial.

I don't want to pick one surviving copy at random. I'll keep a single declaration block in one Order file, where each field gets a new instance, and strip the copies everywhere else, including this region. That block also covers shiftbll, posbillbll and groupBll. I'll drop usings this file probably no longer needs, such as PosPrint.Model and MELMEMEX.Common.Definitions, and confirm the file still compiles without them. Tests should check that the project builds and that a reverse checkout runs without a NullReferenceException from these fields.